The document grid's upload status is unreliable. When an upload finishes, the status sometimes lands on the wrong row, or the event fails when the cached row position is stale. Files with upper-case extensions such as ".PDF" are also skipped by the file filter. Both should behave correctly.

Right now the upload-status handler looks up a row index in _uploadKey by resourceId. It captures that index and later applies SetUploadStatus to it through BeginInvoke. The dictionary is a snapshot of row positions. If rows are added, removed or sorted after the entry is stored, the index points at some other document or past the end of the grid. The reliable key is the clId cell value, so inside the BeginInvoke delegate I will scan dgvDocument.Rows and update every row whose clId value, compared as a string, matches resourceId. Doing the lookup on the UI thread at update time means the grid's current state decides the row. Rows with a null clId cell have to be skipped. _uploadKey may have no other readers once this lookup goes, which still needs a look.

The file filter checks validFileExtents.Contains(extent) case-sensitively. I will lower-case extent before the check. That assumes every entry in validFileExtents is stored in lower case, which I should verify. Tests should cover status landing on the right row after the grid is re-sorted, and upper-case extensions being accepted.